The UI test helper can press buttons on dialogs, but a test cannot check what a message box actually said. For example, a replace test cannot confirm that the count was reported. Also, when a scripted reply fails on a dialog, the failure is lost and the dialog stays open, which hangs or confuses the run. Tests need to see the message texts and get a clear report of failed replies.

Right now `Run` polls the open forms on a timer. When a form matches a reply by type name or by text, it records the name in `answered` and posts the reply action with `BeginInvoke`. That action runs later, from the message queue. If it throws, nothing catches it inside `Run`, so the exception never reaches the `unexpected` list and the dialog is left open. I'll wrap the posted action in a Try. On failure it adds the reply name and the exception message to `unexpected` and closes the form, so the run can move on and the problem is reported. Closing the form is better than rethrowing, because a rethrow would surface on the UI thread instead of through the test's own reporting.

For the message text, I'll add a public read-only `Said` list that `Run` clears at the start. When the matched form is a `MessageBoxForm`, I read its non-public `msgbox_text` field through reflection and add it to the list. There is no public property for that text. The field name is internal, so this step may need a look if the runtime renames it. I record the text before the reply is posted, while the box is still open. A test should pin this down, for example `Said.Single` starting with the replace count.